When a report in the comparison view is exported to Excel, two separate places undo the temporary changes afterwards: one on the success path and one on the failure path. Each finds the hidden row group, collapses it again and hides the header rows, and the two copies are identical. Keeping them in sync by hand is error-prone. If one is later fixed and the other is not, a failed export could leave the sheet looking different from a successful one. The restore step should be defined once, with no change in behaviour.

Right now the export handler saves the sheet with SpreadSheet.SaveExcel and closes the stream. It then runs the restore inline. When hiderow is non-zero, it looks up the row group with RowRangeGroup.Find(hiderow, 0) and, if one is found, calls Expand(..., false) to collapse it. After that it calls SetBiaoTouVisible(false). The catch path repeats exactly the same block, but only when exporting is set. The two copies match line for line, so pulling them into one private method changes nothing except where the code lives.

I'll add a parameterless private RestoreAfterExport that reads the hiderow field and the active sheet, and call it from both places. Each path keeps its own MessageBox and the exporting guard in the catch. A lambda or a shared finally block would also remove the repetition. A finally block would change the order, though: the restore must come before the success message, and only when exporting is set on failure. A named method keeps the order and the conditions as they are now.

The sibling report views have the same duplicated restore and should get the same treatment. Those have their own copies, and they still need a look to make sure they match. Edge cases stay the same. If hiderow is zero, or Find returns null, nothing is collapsed, but the header rows are still hidden. A test should cover both outcomes: after a successful export and after a failed one with exporting set, the group is collapsed again and the header rows are hidden.